The arcade-mode room wave sets the score thresholds of its five score tiers with 64-bit casts. The tiers' ScoreValue should be a plain 32-bit int, and with that type those assignments do not fit, so this wave no longer lines up with the score-tier type. The arcade wave should set the same thresholds (10500, 28000, 45500, 59500, 70000) as int values. It should stay consistent with the other room waves, such as the Stage3Screen one, so the project builds and arcade mode keeps its current score progression.

This wave sets Level1 through Level5 ScoreValue in two places: the initialization block, and again in AddToManagersBottomUp before each tier is attached to the wave if it has no parent yet. Both places cast the literals to Int64. The type of ScoreValue is probably int now, judging by the matching conversion in the Stage3Screen wave. C# has no implicit conversion from long to int, so an explicit Int64 cast assigned to an int property fails to compile. The cause is the cast itself, not the values.

I could drop the casts and rely on the int literals alone. I could also widen ScoreValue back to long. I'm keeping an explicit cast and switching it to int. That keeps the same shape as the surrounding assignments and matches the Stage3Screen wave, which gets the same treatment. It also avoids touching the tier type, which other waves depend on. Narrowing does no harm here, because the largest threshold, 70000, is far below the int range. The comment says MoneyReward is left as ScoreLevel has it, and I leave that alone. The comment also says AddToManagersBottomUp repeats the values, so I have to change both sites together. Otherwise the two methods would disagree, or one of them would still fail to build. The attach-if-no-parent logic and the rotation resets stay exactly as they are.

A test should check that after initialization each tier's ScoreValue is 10500, 28000, 45500, 59500 and 70000 in order. It should check that AddToManagersBottomUp leaves the same values in place, and that a tier with an existing parent is not re-attached. The other room waves that set ScoreValue probably need the same cast change, and I still need to check each of them.